In the ninja enemy's flash state, the local variables holding the spawned blink effects are called `emiti` and `emiti1`. Those names say nothing about the effects they hold. The same vague name is also used in other enemy states, such as the fart-death bubble. I want each variable named for the effect it holds, so that readers can tell the two blink effects apart at a glance. Behaviour must not change.

In `EnemyFlash`, the state first hides the hero, spawns "Prefabs/Effects/ninjia_Blink", plays the "ninjia_bom" sound and positions the effect at `EffHight` above the role. Later, inside a callback, it shows the hero again, plays the sound, returns the role to Idle and spawns "ninjia_Blink2" at the same offset. The variables for these are `emiti` and `emiti1`. The names are unclear and the trailing digit does not map cleanly to "Blink" versus "Blink2". I plan to rename them `blink` and `blink2` to match the prefab names. I considered one generic name such as `effect`, but the two effects live in different scopes, and naming them after their prefabs makes the pairing obvious.

This is a pure local rename. Prefab paths, sound calls, positions and the `EnemyRoleN` calls all stay the same. The only thing to check is that every use in each scope is updated, including the position assignment in the callback and the one after `ShowHero(false)`. For consistency I'm applying the same treatment in `EnemyFartDie`, where the bubble effect becomes `qiPao`. A test would only need to confirm that this compiles and that the effects still spawn where they did before.